The code is full of casts that do nothing, such as casts to types values already have or double casts like (CCNode)x as CCNode. They make it hard to read and review. Strip them across the project without changing any behavior.

In this popup button's init, the result of desc.retain() is cast to PopupButtonDescription, and popup.menu is cast to CCNode and then "as CCNode" again before addChild. Other files have the same clutter: (CCNode) before addChild arguments, (object)this passed to CCCallFunc.actionWithTarget, (byte) on ccColor3B literals, and (float)(int) rounding. These casts add nothing and hide what the code does. I'm dropping the ones that don't change what the compiler resolves. For retain(), that only holds if it already returns the description's own type, so I'll check its signature before removing that cast.

Where a cast picks an overload or a conversion, I leave it alone or confirm it's not needed. The (CCNode) on popup.menu stays for now. The (int) truncation in createFrame's rounding must stay, since it does the work. A cast on null in menuWithItems could matter if there are rival overloads. Since nothing should behave differently, a clean build plus the existing popup and menu behavior is the check.